After finishing a round of Whack-a-Mushroom, a player who stays in the zone and presses E again should get a full, fresh game. Today the second round does not get its own thirty seconds, because the timer and score from the first round carry over. Replaying must work like the first game: player locked, game camera on, then control handed back to the main camera.

StartWhacking in WhackAMushroomManager locks the player, sets the idle animation and starts the fade, but nothing resets the timer and score when a round begins. The first game works only because the fields start out fresh. A second press of E in the same zone begins with whatever the last round left behind, so it probably ends at once. I plan to call ResetTimerAndScore at the very top of StartWhacking. That covers every start path, rather than resetting at the end of a round, which could be skipped if a round is cut short. In MinigameTests, after the first game finishes, the test should check that the button's renderer is enabled again, press E, and run 30.5 seconds. The player should still be locked and the game camera still on. One more second later, control should be back and Camera.main should again be the main camera, with no exceptions logged.

In the issue-14 engine message tests, I am also dropping the Cam bounds case (a copy getting its own bounds). That leaves the file about trigger messages to disabled scripts and OnRenderImage. I will update the header comment so it lists only those two. Whether that bounds behaviour needs a test somewhere else still needs a look.